The wrapper class for Sentry's internal MiscExtensions helpers never resolves its native handles. Its static field and method pointers are never assigned, so reading MaxTimeout or calling IsNull, GetProperty, GetGuidProperty, GetStringProperty or GetRawMessage reaches the runtime with empty handles and cannot work. These helpers should bind to the real IL2CPP class and methods on first use, the way other working wrappers do.

MiscExtensions declares static readonly pointers such as NativeFieldInfoPtr_MaxTimeout and the NativeMethodInfoPtr_* entries, and its members read them. Nothing assigns them, so they stay zero and every call passes a null field or method handle into IL2CPP. The fix that fits the existing pattern is a static constructor, the same one I am giving PEDebugImageDataExtensions. It looks up the class with IL2CPP.GetIl2CppClass("Sentry.dll", "Sentry.Internal.Extensions", "MiscExtensions"), runs il2cpp_runtime_class_init, and resolves the field through GetIl2CppField and each method except Add through GetIl2CppMethod by name, return type and parameter type names. Resolving by signature instead of by raw token keeps the lookups readable and tolerant of overload order. The readonly fields can only be assigned in a static constructor or a field initializer anyway. Running class init first means the static MaxTimeout value exists before its field is read.

The generic Add over ICollection<KeyValuePair<TKey,TValue>> is harder. A plain name-and-signature lookup probably does not fit an open generic method, so its pointer needs a separate look rather than being forced into the same pattern. The type strings must match the runtime's spelling exactly, for example "System.Nullable<System.Guid>", or the lookup returns nothing. A test should hook each resolved method in the host and assert that calling the wrapper reaches it with the right arguments and returns the hooked value.